The game scripts need to build cleanly and run outside the Unity editor, in a small command-line host with automated tests. The script files carry leftover type-alias declarations that clutter them and should go before that build is set up.

The state-machine file starts with eight using aliases: StringList, IntList, FloatList, StringDict, IntDict, FloatDict, GraphMLAttributeList (a dictionary of GraphMLAttribute by attribute ID) and AutomatActionList (a dictionary of Delegate by event ID). I believe none of them is referenced in the body any more, so they are dead. I could rewrite the body to use them consistently, but the plain generic names read just as well and the aliases only hide the real types. So I drop the unused ones instead. If one alias is still referenced somewhere, the compiler will flag it at once, and I would write out the full generic type there. The build is the check I rely on.

Other script files get the same cleanup. One drops its list and dictionary aliases for states, transitions and expressions. Another keeps FloatDict and StringList, which it probably still uses, and loses ObjectList and ObjectDict. Behaviour should not change. What needs pinning down is that the whole game still compiles and starts in the host. A test should call Program.Main with "--frames 3" and expect exit code 0, the "AppStart: awake, server 127.0.0.1" and "AppStart: started" log lines, a non-null AppGame.Instance and a frame count of 3. It should also expect exit code 2 when a non-loopback server such as 10.0.0.1 is given.